The TrailRenderer block's In() entry point compares its null-check result against a local `_true` holding `!( false )`. That indirection makes a simple guard look more complicated than it is. I want the check written plainly, with behaviour unchanged for both live and destroyed or missing renderers.

Right now In() builds `_true` as `!( false )` and `_check` as whether TrailRendererIn.Value, cast to UnityEngine.TrailRenderer, is not null. That null test uses Unity's overloaded equality, so a destroyed renderer counts as null. If `_check != true`, the method returns early. After that it asks again with `_check == _true` before it gets the renderer and uses it. `_true` is always true, so that comparison is the same as testing `_check` directly. I'll drop the local and write `if (_check)`. The early-return guard stays as it is.

I'm not collapsing the second branch completely because the body inside it still needs to stay in place. A test should check two things. A live renderer still reaches the body. A null or destroyed one still takes the early return. I'd probably also look for other generated blocks that use the same `_true` pattern.